The kline download methods each create a System.Net.WebClient and never release it. The code comments admit this. On every call, including repeated period downloads and failed requests, the client's resources are left for the garbage collector. The clients should be released once each download attempt is finished, whether it succeeded or failed. This matters most in long-running trading sessions where the loaders are called often.

Each loader follows the same pattern. It builds a URL from globalSingleton.KlineDownLoadSite and the product parameters, and creates a WebClient named dl. It calls DownloadData inside a try. The catch either sets isTimeOut or silently swallows the exception. The client is then simply abandoned. The comment in the first method, just above where dl is created, states this outright, so I will drop the "never disposed" sentence and keep only the note about exceptions being swallowed. In the multi-period method the same dl is reused across a loop that writes each buffer, so it has to stay alive until the loop ends.

I could switch to using blocks, but that would re-indent every method and move the later processing code. Every catch already swallows all exceptions, so control always reaches the point just after the try/catch. That makes a plain dl.Dispose() at that point enough: right after the catch in the single-download methods, and after the loop in the period method, before the event is raised. One thing still needs a look. If Write or the loop body can throw outside the catch, disposal would be skipped there, though that is no worse than today. A test can only check that downloads still return the same buffers and that failures still yield null or no data.